The prescription code that rebuilds a patient's allergies and forbidden items from the stored strings calls the Vidal drug-database lookups by bare name. Those lookups are being regrouped behind a single drug-database interface, and bare names no longer say where they are resolved from. This part of the prescription module needs to reach them through that interface, as the neighbouring prescription code is also being changed to do. Decoding must behave exactly as today: same codes, labels, developer suffixes and removal of entries that no longer exist.

Today the allergy decoding in BBasFrmOrdonnance walks patient.UvAllergieEcran, MedicamentAllergieEcran, SubstanceAllergieEcran and ClasseAllergieEcran. For each entry it pulls a number with ExtrNum and resolves a code and label through unqualified calls: getCodeClasseUVAllergie, getLibelleClasseUVAllergie, getNumProduitParCIP, getLibelleClasseMedicamentDeNum, getCodeClasseSubstance, getLibelleAllergieSubstance and getLibelleClasse. Entries whose code or label comes back empty are reported with a MessageBox and shifted out of the array. After the Select Case, CalculClasseAllergiePatient(patient) runs. The forbidden-items decoding uses the same pattern for medicines, substances and routes, with getLibelleSubstance and getLibelleVoie added.

The drug-database routines are being gathered under an interface_vidal container. In the prescription code that already qualifies with vidal, calls such as LectureUniteParNum and zzzCalculUniteContenu are being routed through vidal.interface_vidal. Bare calls like CompareClasseAllergie and CompareSubstance are being routed through interface_vidal. Once that happens, the bare names in this file probably no longer resolve, or could bind to something other than the database layer. So every database lookup here has to name the interface. That includes the second getNumProduitParCIP call, the one reached after the CIP-to-product fallback query on rsProduit, and the final CalculClasseAllergiePatient.

I could add one module-level import so the bare names keep compiling. I prefer qualifying each call. It matches how the other prescription code is being changed, it makes every call that hits the drug base visible at the call site, and it avoids quiet binding to a same-named helper elsewhere in the project. Here I write interface_vidal without the vidal prefix, as the CompareClasseAllergie and CompareSubstance calls are being written. That relies on the name resolving from this module. The compiler will confirm that, and I still need to check that nothing else in the project declares an interface_vidal that could shadow it.

The arguments stay exactly as they are. The True second argument to getCodeClasseUVAllergie, getCodeClasseSubstance, getLibelleClasse and getLibelleSubstance is kept, because it probably controls how a missing entry is handled. In the medicine branch, the test of .CodeClasse = "" before .CodeClasse = 0 must keep its OrElse order, so the numeric comparison never runs on an empty value. The FlgDev suffixes are unchanged. The substance-interdit label still appends the substance name only when it differs from the allergy label. The round-trip check after L1 is untouched.

Other callers in the project that use these lookups by bare name will need the same treatment. I still need to look for them beyond the two prescription files, because a missed one will either fail to build or pick up the wrong routine.

A test should decode stored allergy strings that cover each kind: UV, medicine by CIP including the fallback path, substance and class. It should check that code and label match what the previous build produced, and that a nonexistent number still triggers the removal message and decrements the matching count. It should do the same for forbidden medicines, substances and routes, including the case where the substance label differs from the allergy label. It should also confirm that the patient's computed allergy classes after decoding are unchanged.